Translucent section faces currently come out fully opaque by default. The Translucence setting on the play control defaults to 0, so a blended face is drawn the same as a solid one. A translucent face should look see-through by default, with an alpha below that of the solid faces. The test suite should confirm this so the behaviour cannot quietly fall back.

The test already checks that solid faces are filled and wireframe faces are not. It does not check the translucent profile. On the play control, Translucence is a plain auto-property documented as "0 draws opaque, 1 fully transparent". With no initializer it starts at 0. Blended faces then get an alpha of 1 − 0, which is the same as the solid faces, so the translucent profile has no visible effect until someone sets the value. That probably matters most when ColouredGraphics draws without a panel, since then nothing else supplies a value. I'd rather give the property a sensible default of 0.5 than make every caller set it. I'll also widen the doc comment to say that blended faces use 1 − Translucence as their alpha.

In the test, next to the existing fill assertions, I want to pin down two things for the TranslucentFace extrusion: GetOpacity() returns true, and form.PlayControl.Translucence is above 0. Together these show the face is drawn blended with an alpha below the solid's.